Two problems show up when the configurator starts or imports. If a configuration was saved with its rule sets expanded in the tree, opening it again marks it as changed even though nothing was edited, so the user is asked to save work they never did. Also, importing a malformed YAML file from the File menu brings up error boxes, and the "please wait" window can appear over them or just after they are closed. A clean start should leave the configuration unchanged, and a failed import should show only its error boxes. Both should be covered by tests.

Today CreateMainWindow loads Globals.myConfiguration and only then builds frmMain, whose constructor calls InitTreeView and InitContextMenus while the controls' events are live. Building the tree from rule sets saved as expanded probably fires the same handlers a user's click would, and those handlers set the changed flag. The Reset path already avoids this by wrapping the rebuild in SetOnInit, so I'll use SetOnInit(true) and SetOnInit(false) around the tree and menu setup in the constructor. A separate "loading" flag would only duplicate that mechanism. The load itself moves into the constructor, after Globals.myMainForm and the resources are set, so the reader can report on the window.

The wait window comes from CWaitWindowHelper. Its timer checks once a second and, after nSecondsDelay, creates the form through myParentForm.BeginInvoke. Nothing stops it while a modal error box is open, so it pops up over the box or after it. A modal dialog disables its owner, so I'll have the show path bail out when myParentForm cannot take focus, next to the existing m_bAborted and m_WaitForm checks. That covers any dialog the work opens without the import code having to call AbortThread first. The case with no parent stays as it is, since the command line has no dialog to protect.

For the first test, I build the sample, call SetExpandState(true) on every rule set from GetConfigsRuleSets, save, recreate the configuration through Program.CreateConfiguration, start, and assert that GetConfigHasChanged is false.

The second test is harder because everything is modal and runs on the UI thread. I'll write a YAML file with tab indentation, which is invalid YAML, and call the private ImporttelvizoYamlFormatToolStripMenuItem_Click by reflection. A WinForms timer with a 150 ms interval answers the dialogs in turn. It clicks OK on frmImportConfigScope, puts the file path into the empty combo box of the open dialog and clicks Open, and leaves each other modal box open for ten of its own ticks before closing it. That keeps each error box up longer than the wait window's one-second delay. On every tick it records whether a visible, non-modal form other than the main window has the title Globals.szAppName. The test asserts that exactly two error boxes were answered and that no wait window was seen. A final loop of DoEvents and sleeps lets any late BeginInvoke run before the assertions.